A queued call is sometimes loaded from a file without the ".xml" suffix, and deleting it later misses that file. Photo checksums also leave the photo file open. Both leave stale files behind or locked, so queued calls and photos are not cleaned up properly.

When a QueuedCall is loaded, the code right after the constructor always stores the suffixed fileName in _FileName. The comment says this is so a later Delete removes the same file. But fullfilename, the path actually read, can probably resolve to the caller's original name when only the unsuffixed file exists. In that case Delete aims at a ".xml" name that was never there. I want to store the name of the file that was actually found. If fullfilename ends with fileName, I keep the suffixed name. Otherwise I fall back to originalName. That is simpler than running a second existence check at delete time. One edge case: the suffix check is a plain EndsWith on the string, so I should confirm how fullfilename is built from these names.

Separately, the photo MD5 step opens a StreamReader on the file, hashes its BaseStream and never closes it. The handle stays open until the object is finalised, which can block a later delete or rewrite of that photo. Closing the reader right after ComputeHash fixes this.

Tests should load a call stored without the extension, call Delete, and check the file is gone. They should also check that a photo file can be deleted straight after its checksum is taken.